Before the control is laid out, or when it is squeezed very small, it still tries to build its track of thumbs. This yields zero or negative thumb sizes and a track wrongly marked as set up. It should skip building until there is real room, then retry.

The track-building routine bails out only when PART_Track is missing or when the track's ActualWidth or ActualHeight is NaN. In WPF those values are 0 before layout, not NaN, so the guard almost never fires. The code then goes on with a zero-sized track. The count is driven by the control's own ActualWidth, yet the guard tests the track's width, so the two don't line up. I'll have the early return check this.ActualWidth <= 0 and track.ActualHeight <= 0, since those are the values the sizing math actually uses.

There is a second trap. A small positive height can still give a non-positive thumb height once 2 * thumbOffsetX + 1 is taken off. So after computing height, I return when it is <= 0 and clear IsTrackInitialized so a later size change retries. Tests should cover an unmeasured control, a track shorter than the margins allow, and a normal size, which should still build thumbs.